The item's "pictures and documents" page lists an item's documents, but a user cannot add, open or delete a document from it. The page only displays what is already stored. Users need to attach a file to an item such as a room, upload it to the file service, and then see it in the list. They also need to open and remove documents from the same page. A test should cover adding a document through the page and seeing it listed.

Right now PictureAndDocumentsTabPage builds a picture list and a document list with columns for name, type, size, revision and uploader, and nothing else on the page acts on the documents. I want a context menu on the document list with add, open and delete. The work itself goes into public methods the menu calls, so that upload can be driven without a file dialog. Adding creates a new file record on the item and uploads the chosen file with UploadFile(cFile, true), then refreshes the list. The method returns the upload result so a failure shows up. Opening downloads the selected record and starts it with its program. Deleting marks the record deleted, saves it and refreshes. Add has to be disabled when the page is read-only or has no item. Delete only depends on read-only, because it does nothing when nothing is selected.

The test should start a file service process and point the project at it. It then creates a fresh room level and room, writes a small uniquely named text file, and builds the page on a shell window with dialogs suppressed. After setting the page's Item to the room, AddDocument must return true and the room's first file must carry the source's file name. The test then deletes and saves that record to clean up. It closes the shell in a finally block and turns dialog suppression back off there, so a failed assertion doesn't leak that state into other tests.